When a group is collapsed, its member parts are hidden, but any selection handles or other adornments on those members stay drawn. This leaves stray decorations floating over the collapsed group. Expanding the group again should bring the adornments back correctly. Hidden parts should never show adornments.

The group's expansion-change code currently invalidates the placeholder, clears the cached external links, reroutes them, invalidates port info and redraws the diagram. Nothing in that path touches the adornments of the members whose visibility just flipped. So a selected member keeps its selection adornment after the group collapses, and it probably does not get it rebuilt on expand until something else forces an update. Tree collapse in Node has the same gap, and so does link visibility. Part now gets an internal `_UpdateAdornmentsIfAny` helper that updates only when the part is selected or already has adornments, so unaffected parts pay nothing.

In Group, right after `_InvalidatePlaceholder()`, I call a static `_UpdateMemberAdornments` that walks `_MemberParts` and recurses into nested groups, because their members are hidden or shown along with the outer group. A test should select a member of a nested group, collapse the outer group and check that no adornment remains, then expand it and check that the adornment comes back.